An overlaid border histogram (type 0) still draws an outline around its groups' bars when its frame is switched off in the border histogram dialog. Stacked and pooled histograms leave the outline off. The overlaid kind should do the same in both the vertical and horizontal orientation.

Right now, in two places in ChartRenderer (probably one per orientation), the bin loop fills a Polygon of outline points. Afterwards the code checks only whether FLastHtBar > 0, meaning at least two points exist. If so, it trims the array with ReDim Preserve and draws the polyline. Nothing checks BorderHist.ShowHistoFrame, so the frame appears even when the user has turned it off. I will add ShowHistoFrame <> 0 to both guards using AndAlso. That way the trim and the draw are skipped as a whole. Building the points in the loop stays as it is, which is cheap and keeps the change small. The fill drawing is a separate part of the code, so turning off the frame should not affect it.

For the test, I will draw an overlaid histogram with two groups in both orientations. ShowHistoFrame, ShowHistoFill, the plot fill and the plot frame will all be off. With everything off, nothing should be drawn, so the test should assert that every pixel stays white.